The update-version window never runs its teardown when it is destroyed: it stays subscribed to the close event and keeps its button listener. Also, if the confirm callback reopens the window or sets a new callback, that new callback is wiped out right afterwards. Both should behave correctly.

The cleanup method is spelled OnDestory, so Unity never calls it as a lifecycle message. Because of that, CloseWindow stays attached to UpdateVersion.CloseUIHandle after the window is destroyed, and the listener on _confirmBtn is never removed. Probably the later CloseUIHandle calls then reach a destroyed object. Renaming it to OnDestroy makes Unity call it. It is protected, which Unity still picks up. I should also check that nothing else calls the misspelled name, since it would stop compiling.

In the click path, OnClickConfirmHandler runs first and is nulled afterwards. So if the handler assigns a new handler, say by reopening the window, the new one is erased. I'll copy the handler into a local, clear the field, then invoke the copy. That keeps the "at most once per opening" rule and lets the handler re-arm itself. The comment changes to say "before". The Action type needs a using System directive; I still need to check that the file has one. Tests should check that CloseUIHandle no longer reaches a destroyed window, and that a handler set from inside the callback survives.